The card-object script is hard to read. `SetValeurcarte` takes a parameter called `numJoueur` even though it stores a card value, not a player number. Several methods declare locals or run scene lookups whose results are never used. The hand-offset arithmetic in `DistribueCarte` uses the vague names `main` and `main2`. A few expressions carry casts or copies that add nothing. I want the script tidied so the names say what they hold and dead code is gone. Card values, dealing offsets, placement timing and rotations must behave exactly as they do now.

Reading the class, I see `SetValeurcarte(int numJoueur)` writes its argument into `value`, and `RenvoieValeurCarte` reads it back. The parameter name suggests a player index, which could mislead anyone wiring up card values. Elsewhere there is dead weight. `PlaceCarteSurChevaletNonUtilise` reads `Belote.Joueur_Main1.Count` into `nombre` and never uses it. `DistribueCarte` and `DeplaceCartesAdversaireSurEmplacementStockage` both copy `transform.position` into a `tmpPos` nobody reads. `RetourneCarteFaceVersLeHaut` calls `GameObject.Find("Table")` and discards the result. None of this is a functional bug, but it is noise, and the unused `Find` is a scene search on every call.

I rename the parameter to `valeur`. In `DistribueCarte` I rename `main` to `cartesEnMain` and `main2` to `etages`. The existing comment already explains the rule: one unit in x per card already in the hand, and one unit in y per five cards. With these names the arithmetic reads like that comment. The other option would be a longer comment over the old names, but the names are what readers see at each use.

A few simplifications keep the same result. The move time `0.5f * (float)pos` becomes `0.5f * pos`. C# promotes the int to float implicitly, so the tween time is identical and still grows 0.5 s per slot. Building a new `Vector3` from the x, y and z of `CibleDest.transform.position` is just a copy of a struct. Assigning the position directly gives the same value, and the `numJoueur != 1` check before `PositioneCarte` stays untouched. Dropping the unused `Find("Table")` and the `Joueur_Main1.Count` read removes work that has no observable effect. Strictly, the old `Count` read would have thrown if that list were ever null. That is probably never the case at that point, but I want to glance at how `Belote` initialises it.

The parameter rename can break callers. C# allows named arguments, so any call written as `SetValeurcarte(numJoueur: …)` would stop compiling. I need to search for that, and check whether subclasses override `SetValeurcarte` with a parameter name they should align. The same naming cleanup is going into neighbouring scripts in this pass. The renderer variable in the announcements script, the spark-height variable, the card length and thickness in the fan layout, the face rotation constant and the atlas-index casts all get the same treatment. I'll keep this file consistent with them: renames and dead-code removal only.

Tests should pin down that behaviour is unchanged. A value set through `SetValeurcarte` comes back from `RenvoieValeurCarte`. In `DistribueCarte` with seven cards already in the hand, the target is offset by (7, 1, 0) from the player position. With four cards, the y offset is still 0. Placing a card on rack slot `pos` uses a move time of `0.5 * pos`. The storage move in `DeplaceCartesAdversaireSurEmplacementStockage` lands exactly on the storage object's position for players other than 1. The face-up rotation still targets (0, 0, 180) with a one-second delay.